The particle system's render-facing surface has been reorganised, so this scene-graph instancing node no longer compiles. It still reaches for the old per-attribute buffers (PositionBuffer, AgeBuffer) and the EmittedCount property on the particle system. The node needs to keep binding particle positions and ages to the shader and keep drawing one instance per live particle, now through the particle system's current read interface. Until then, instanced rendering of particles through this node is broken.

Right now, after the pass is applied, the node binds `particles.Interface.Particles.PositionBuffer.ShaderView` to the `pos` variable and `AgeBuffer.ShaderView` to `age`, when each is non-null. Both the vertex-geometry and the indexed-geometry instanced branches use `EmittedCount` as the instance count. The particle system now exposes its buffers through a reader context. Shader views come from `ReaderContext.GetShaderView(ParticleAttribute.X)` and the live count from `ReaderContext.ParticleCount`. The material nodes in EvveTo are being moved to the same calls, so this node has to follow.

I'll use the reader context directly, not keep a shim that recreates `PositionBuffer` or `EmittedCount` on the particle object. A shim would hide which code still depends on the old layout. The material nodes already call `GetShaderView` with the attribute enum, so doing the same here keeps every consumer uniform. `ParticleAttribute` lives in `EvveTo.Particles`, so this file needs that using directive. The casts to `ShaderResourceView` and the null checks on `pos` and `age` stay as they are.

Behaviour should not change. A count of zero still draws nothing, and the forced instanced path stays untouched. Age is a new attribute for the enum-based lookup, so I should probably confirm that `ParticleAttribute.Age` exists and returns a valid view when age tracking is enabled. A test should check that an emitter with N live particles draws N instances in both branches, and that the position and age views bound to the shader match the reader context's views.